Projectile skills misbehave in three ways. The "while distance traveled below" and "after distance traveled" effect conditions fire in the opposite situations to what their names say. Condition values like "1.5" fail to parse on machines whose locale uses a comma as the decimal separator. And multi-projectile spread angles do not scale with the projectile count. All three should behave as their names and data imply, on any locale.

The condition check parses each value with a plain `float.Parse(val)`, which uses the current culture. On a locale with a comma decimal separator, "1.5" throws or misparses, so I pass `CultureInfo.InvariantCulture` in all three time and distance checks. The distance comparisons are inverted. `WhileDistanceTraveledBelow` currently returns false when the value is >= `projectile.Distance`, so it only passes once the projectile has gone past the value. `AfterDistanceTraveled` passes only while distance is at or below the value. I flip each one so "below" passes strictly under the value and "after" passes at or above it, and I correct the comments to match. At exact equality, "after" passes and "while below" fails. A test should pin that boundary and also parse under a comma-decimal culture.

In the spread branch, the offset is `i * projectile_spread * 0.5f`, a fixed half-spread step no matter how many projectiles there are. Dividing by `projectile_count - 1` spaces the projectiles evenly across the configured spread. This needs a count above one in that branch, so I still have to confirm the surrounding branch rules out a single projectile. I also need to confirm how `i` is ranged there, so the full spread comes out as intended.